The headless test suite drives the game from boot through the menus and into a fight, but it never checks what a finished fight pays out. A won career fight and a lost sparring fight should both end on the reward screen with the wallet credited by exactly the reward total the game computed. A win earns the story prize plus the perfect and time bonuses. A loss earns only the reduced losing prize, with no bonuses. Without end-to-end coverage, a regression in prize calculation or crediting would ship unnoticed.

Today the tests can boot to the menu, select a built robot, get into the arena, and watch the game return to Menu3Dscene after leaving abandon_factory. Nothing plays a fight to a result or looks at coins afterwards. I want two scenarios. In the first, the player wins a career fight by actually punching. In the second, an idle player loses a free sparring fight. Both end by comparing the balance against RewardStats.

Both scenarios share most of their steps, so I'll factor them into helpers. The first helper opens CareerScreen and sets SelectedMode and SelectedTier. It shows the screen again so the new mode takes effect. It taps the named fight button and checks that ByorPrefightScreen is current. Then it taps cta_btn on the prefight screen and waits for the arena and for GameState.Fight_With_AI. The second helper waits for the return to the menu and for MainController's current screen to become rewardscreen_update. It lets a few frames pass, then asserts that the coins equal the earlier balance plus RewardStats.Instance.Total. I look up MainController again in that helper, because the menu scene reloads and the old reference probably goes stale.

Winning needs real input. I'll use the first ActionButton under ingame_menu and assert that its name is LeftPunchButton, so a reordering can't make the test silently press block instead. I'll touch its screen position through the GUICamera every tenth frame until the state machine reaches Win_Animation. For that touch to land, the host's stub controls need a real size. Right now the controls prefab registers the buttons as ActionButton only. I'll give each one a PackedSprite too, and add a class-keyed table of float field values that the loader writes after creating the component. That table sets PackedSprite width and height to 1 and ActionButton.TouchRadiusScale to 1. Keeping these values in a table next to the existing m_Arrays fits the loader's current style better than special-casing the buttons in code.

For the win, I snapshot the coins at Win_Animation, before any reward is applied. Then I wait for RewardStats.RewardEnbled and check that WinFight is true and FightPrize is 500. I check that PerfectBouns and TimeBonus match what RewardData.Instance reports, and I require the perfect bonus to be positive. It should be, since the opponent never lands a hit. I also assert the opponent's health is exactly 0, so the win is confirmed to come from the punches.

For the loss, the rookie sparring opponent is set up with a FightPrize of 50 and a FightPrizeOnLose of 12. I check both values before the fight ends, so a configuration change shows up as its own failure rather than a confusing payout mismatch. I wait for GameOver, snapshot the coins, and give RewardStats some frames to settle. Then I assert that WinFight is false, FightPrize is 12, and both bonuses are 0. This loss path does not go straight to the menu, so the test has to tap continue_button on the WinScreen before checking the payout.

The edge cases are mostly about timing. The snapshot must come before the reward is applied. Otherwise the equality would pass trivially or double-count. Frame budgets are generous, up to 3000 frames for the fight itself, and the arena-load assertion prints TestGame.Output on failure to help with diagnosis.